The talisman (horse and book) refine screen has two problems. Its "after refine" panel shows the current attribute values next to the next level number, so the player cannot see what they would gain. The material check also lets a refine through when the player only has enough items if the talisman being refined is counted as one of them. Both should reflect the real outcome.

In the refine view, afterAttr prints the next refine level as level+1, but it fills both attribute values with GetAttr(subtype, level) and GetAttr2(subtype, level). Those are the current values, so the "after" column repeats the "before" one. The attrChange line already works out the gain as GetAttr at level+1 minus GetAttr at level, and the after panel should agree with it. So I will pass level+1 to both getters there. The level label and the gain line stay as they are.

The second problem is in the branch that counts items. It compares GameData.GetItemCountByType(typeID) with GetRefineCost(subtype, level). The refined talisman is probably held as an item of that same typeID, so the count includes the item itself. A player one item short still passes the check, and the server then probably refuses the refine. I will subtract one from the count before comparing, so the item being refined is never offered as its own material. With a count of zero the check still blocks. I leave the silver branch above it alone.

Tests should pin down three things:
- With exactly cost items plus the refined one, the refine passes.
- With one item fewer, the shop_buy_tip1 hint appears.
- The after panel shows values that equal the current values plus the printed gain.